The copy-target condition descriptions look up their text templates by bare numbers such as 8 or 4. Nobody can tell which target type a number means, and a renumbered entry would go unnoticed. Each lookup should name its target type so readers and maintainers can follow it.

In this condition class, GetDesc and GetOverDesc both call dictCopyTarget.GetModel(8) and format mdl.desc with a "cur/total" string. GetDesc uses curNum against totalNum. GetOverDesc always passes totalNum over totalNum. The 8 says nothing about which row it is, and the sibling conditions use 4, 5, 6 and 7 in the same way. I want each call to name its row through DictCopyTargetEnum, here EvtNum, cast to int because GetModel takes an int. A constant local to each class would also work, but a shared enum keeps all target ids in one place and matches how dictModule lookups are already being named with DictModuleEnum.TEAM.

The enum members must keep the same values: EvtNum = 8, KillBossTime = 7, AllPlayerLife = 6, NpcLife = 5, NpcDie = 4. Otherwise every description picks the wrong template. The format strings and their arguments stay exactly as they are. A test should confirm each member's integer value. It should also confirm that GetDesc and GetOverDesc return the same text as before, for example "2/3" and "3/3".